The purchase-related forms pick API servers by assorted names: e_servidor.Servidor1 in this rotation-analysis line dialog, and GEN_001, WAN or COMP elsewhere. We want every call to name its target with the consolidated server set, local or central. That way routing is consistent and the code builds against the trimmed enum.

This dialog makes two calls. It loads its lines with an Api_Get to comp_cons_estad_analisisrot_listlineas, and it posts the marked rows with an Api_Post to comp_cons_estad_analisisrot_addlinea. Both pass e_servidor.Servidor1. In other forms that call srv_comp, the old names are changing to local or central: COMP and GEN_001 go to local and WAN goes to central. Servidor1 is one of the old names that probably won't survive. Both endpoints here are srv_comp purchase-statistics calls, and the srv_comp calls in the compras form are now routed to local, so I'm mapping Servidor1 to local.

Only the enum argument changes. The parameters, the valido checks and the DataSet handling stay the same. Other files still need a sweep for leftover old server names and old e_permiso members. The permission names change too, e.g. NUEVO becomes e_perm_crear and CONSULTAR becomes e_perm_cons. A test should confirm that both calls resolve to the local server and that the dialog still loads its lines. It should also confirm the dialog returns OK only after the server accepts the post.